The generated AutomationFacade interfaces name their shared service types (serializer, validation manager, import/export file references, reference-state kinds) under many different namespaces. Each type should resolve to the single shared definition, so that interfaces agree and callers get one consistent type.

In this interface the Serializer property is typed as IAutosarSerializer under the AUTOSAR namespace. Sibling interfaces use other paths for the same concept: AUTOSAR.AutosarExtensions.AutosarSerializer, AUTOSAR403.AUTOSAR, and so on. Validate is scattered in the same way, while the RefState properties all use EntityNavigation. The services are meant to be shared, so these divergent paths probably point at duplicate or stale types. They break consistency across interfaces that declare the same members, some of which re-declare them with new. I am pointing Serializer at the root AutomationFacade.IAutosarSerializer and writing it with a global:: prefix. Nested namespaces such as AUTOSAR, and the many using directives, could otherwise shadow a relative name and bind it to the wrong type.

The same retargeting has to happen in every generated interface that declares Serializer, Validate, ImportExportFileRefs, MasterFileRef or the RefState kinds. Usings that then go unused can be dropped. Implementing classes still need a look, because they must return the root types. A compile check across all interfaces should show that every member resolves to the one shared type.